When a file is uploaded to a submittal through Home > Submittals > Upload File, the bytes stored for it are not exactly the bytes of the file that was picked, so the stored copy is not a faithful copy of the original. Uploaded files should be stored byte for byte, with nothing added or lost. The project-management UI test for submittals should also cover the upload path, picking a real file through the Open dialog, so that this behaviour stays correct.

The shared file-reading helper in StandardModule opens the file, takes its length into picLen, and does ReDim imageByte(picLen). In VB, ReDim gives the upper bound, not the count, so the array holds picLen + 1 elements. Read fills only the first picLen of them, and the returned array ends with one stray zero byte. Anything that stores that array, which probably includes the submittal upload into subma.SubMaFile, keeps an extra trailing byte. The fix is to size the array with picLen - 1 so that its length matches the file. I could instead shrink or trim the array after the read, but that only hides the off-by-one. Sizing the array correctly at the start is the direct fix. Other callers of the helper will also stop getting the extra byte, and I still need to check that none of them depends on it.

The submittals test currently exercises only Send. I am extending it (PM-4) to upload first. It writes a small temp file named from the test tag, with the five bytes 37, 80, 68, 70, 45. It focuses the row whose SubMaDe equals the tag, clicks btnUpload, answers the dialog titled "Open", types the path and presses Return. It then asserts that SubMaFile equals File.ReadAllBytes of that file. This exact-equality check is what catches the extra byte, because a length mismatch fails it.

The temp file has to be removed in the Finally block along with the folder. The test re-locates the row before Send, so the existing Send flow runs as before.